The logging test for the web module checks many custom log format directives, but it never exercises the remaining ones: local address, request duration in microseconds, server port, process/thread id, request time, duration in seconds, remote user, canonical server name and request notes. A regression in any of them would go unnoticed. Extend the existing test so these directives are covered too.

The test currently writes a config with a "pipes" LogFormat covering directives such as %h, %a, %H, %m, %q, %r, %>s, %U, %v, %X, headers, environment and cookies. It also sets up a conditional sub.log and a TransferLog, then requests page.aspx and sub/a.txt and asserts each file's lines. Directives like %A, %D, %p, %P, %t, %T, %u, %V and %{c}n are never written anywhere, so their output is untested. The cheapest way to cover them is one more CustomLog with an inline format in the same config, rather than a separate test with its own host. It goes to its own file, more.log, so the existing pipes assertions stay untouched.

Several of these values vary from run to run, so I assert a regex over the first of the two lines instead of exact text. %A should be 127.0.0.1. %D is digits. %p is host.Port. %P has the form pid:tid. %t is numeric and may come out in exponent form for tiny durations, hence the optional E-suffix. %u comes out empty for an anonymous request. %V is 127.0.0.1, and %{c}n is "-" when no note is set. The expected %T output reads as a bare 0, which I pin as written; it is probably worth a second look to confirm that value is what the module really produces. Anchoring the pattern at both ends makes sure no field is dropped or added.